Device errors on the gripper socket are not reported reliably. The stored error code gets wiped in states where it should be kept, including the error state itself, and error events from the device are not picked up. The error code should persist until the module is back in operational state, so move and reference commands can report it.

Today, each received input frame of valid length clears a nonzero Error and sets UpdatedErrorCode whenever the state is anything other than Operate. That includes the state the move commands treat as a broken connection, which is to be renamed IolCyclicState.Error. So the code is probably gone by the time they check it, and they fall back to the generic still-error text. I am inverting the test so the error is cleared only once Input.State is Operational. I am not adding a list of states to exclude, because any new state would then clear the error again. Separately, OnPortNotify only accepts events whose source is IoDD, so error events coming from the device are probably dropped. I am changing that filter to IolinkPortEventSource.Device.

The masking to the low byte and the check that skips a repeated code stay the same. Other files are renaming enum members at the same time, such as the state names, positioning commands, grip mode and flash result flags, so they need to stay consistent with this one.

A test should check four things. A Device error event with code 0x1234 stores 0x34 and sets the flag. Repeating that event does not set the flag again. The code survives frames in the Error state. The first Operational frame clears it and flags the change exactly once.